In FinishLevel, the local flag that records whether a level was already accomplished is named as if it meant the opposite. It is true on a replay but reads as "first time finished", and a comment has to warn about the inversion. The name should say what the value actually means so readers stop misreading the branches. Game behaviour must not change.

Right now FinishLevel reads the saved level state and sets firstTimeFinished to true when that state is already LevelStates.Accomplished. So it is true on a replay. A comment explains that the name is inverted. Every branch then has to be read backwards. The cast to LevelFinishResult maps true to 1, meaning replay. The accomplished state is written only when the flag is false. Stars are written when the flag is false or the new count beats the stored one. The later check inside the star block, which decides what happens to the star-appearance animation, runs only when the flag is true. Each of these is correct but easy to misread.

I considered flipping the value so the name would become true. That would mean negating every use, and it risks breaking the cast that depends on 0 for the first completion and 1 for a replay. A pure rename to alreadyAccomplished keeps every condition and the cast exactly as they are. The warning comment shrinks to a short description. The flag is a local variable, so nothing outside this method needs a look. A test should pin the result value, state write and star write for three cases: first completion, a replay with more stars, and a replay with equal or fewer stars. Those outcomes should be identical before and after the rename.